CommandReader can only read from the start of a byte array. The command factories that receive an offset first copy the tail of the buffer and then let the reader copy it again. I want the reader to start at a given position directly, with bounds still checked.

Today the CommandReader constructor that takes data and a nullable length copies the first count bytes, where count is length or, when length is null, the whole array. It throws ArgumentOutOfRangeException when count is below zero or above data.Length. The peripheral factory builds a separate payload array with Array.Copy when offset is non-zero. The device factory does the same with Skip(offset).ToArray(). Both then hand the result to the reader, which copies it again. I add an overload that takes an offset and make the existing two-argument constructor delegate to it with offset zero, so that behaviour stays the same. The copy becomes Array.Copy from offset into the reader's own array. Both factories then pass data, offset and length straight through.

Bounds need care. With a null length, count becomes data.Length minus offset. The check becomes offset plus count against data.Length, while still rejecting a negative count. A negative offset is not checked here, so Array.Copy is probably what rejects it. Tests should cover a non-zero offset with and without a length, an offset equal to data.Length giving an empty reader, and an offset plus length that overruns the array and throws.